The notification scheduling class is hard to read and maintain. Its private scheduling method has a misspelled name. Several locals have misleading names: the stored last-notification date is called a "data" string, the offset for the lives refill reads like "spawn shift", and the random pick index is called "getNext". The lives reminder also compares against a bare 5 instead of the project's shared maximum-lives value, so it could drift if that maximum changes. I want these names corrected and the lives cap tied to the shared constant, with scheduling behaviour left exactly as it is.

Today the class cancels all local notifications when the level is not "preloader" and then calls a private method spelled AddNotifiactions. That method reads the "LastNotification" date string and "prevSpan" from PlayerPrefs to decide whether the lives reminder may be skipped. It schedules a lives-refill notification when UserDataHolder.GetLives() is below a literal 5. It then offsets the other reminders by the lives span before sending them. A small helper picks a random text from a list with UnityEngine.Random.Range(0, list.Count).

Nothing here is functionally broken. The issue is that the names work against a reader. prevDataString holds a date, not data. livesSpawnhift is a garbled "lives span shift". getNext is an index, not a getter. The hard-coded 5 duplicates a game rule that already lives in Constants.MAX_LIVES. If the maximum ever changed, this reminder would quietly stop firing, or fire while the player is already full.

I'm keeping this a pure rename plus one constant substitution. I won't restructure the method, even though its date-window check and skip logic invite it. Mixing behaviour changes into a naming cleanup would make any regression in notification timing hard to trace. So I rename AddNotifiactions to AddNotifications and update its single call site in the same class. The method is private, so no other caller should reference it, though a quick project search for the old spelling is cheap insurance. I also rename prevDataString to prevDateString, livesSpawnhift to livesSpanShift in all four places, and getNext to index. The "LastNotification" and "prevSpan" keys stay untouched, because renaming them would orphan values already saved on players' devices.

The one edge that matters is the constant swap. It is behaviour-neutral only if Constants.MAX_LIVES equals 5, so I need to check its current value before relying on that. If it differs, this change alters when the lives reminder is scheduled, and that should be called out rather than slipped in. The Random.Range comment about the exclusive upper bound stays accurate, because only the variable name changes.

For verification, a test would pin down three things. With lives below the maximum and a positive live time span, a lives notification is still scheduled. The remaining one-shot notifications are still offset by that span. With lives at the maximum, no lives notification is sent and the offset is zero. Running this scenario before and after should give identical scheduled delays.